Forms that the app itself hosts, which arrive with the client's profile, cannot be used yet. Locally they only keep a name and an id. They lose whether they are submitted or expired and whether they may be edited after submitting. Their questions are saved without wording, type, options or jump rules. Each download adds another copy of every question. The client should see these forms in the forms list next to the business's forms, under the right state. Tapping one should open its summary once submitted, else its wizard, with the questions and answers intact and no duplicates.

Today the APPForm constructor copies only FormName and FormDataId from the server objects and sets CanWrite to true. The stored form never learns its status or whether it may be edited after submitting. APPFormContent uses an auto-increment long Id as its primary key, and its constructor carries over little beyond the posted answer. The question's sequence, number, description, question and answer types, required flag, photo count, jump fields and answer options all stay empty. The two list properties are tagged with SQLiteNetExtensions' TextBlob. That serialization probably only runs through the extension's WithChildren calls, so plain inserts and reads likely leave AnswerOptionsBlob and PostedAnswerBlob empty.

The server model now sends a Status on each form data set and CanEditAfterSubmit on the form. It also sends the full question on each content item, so the constructors can fill everything in. I'll cast Status to FormStatus for StatusEnum and the long types to FormQuestionType and FormAnswerType. Missing AnswerOptions will default to an empty list.

Duplicates come from the auto-increment key: every download inserts fresh rows. I'll make the primary key a string built from FormDataId and QuestionId, with an empty setter so SQLite can still map the column. A download or a saved answer then replaces the row for that question instead of adding one. For the lists, I'll mark AnswerOptions and PostedAnswer as Ignore and make the blob properties compute JSON through Newtonsoft on read and write. The lists then round-trip on any plain SQLite call, not just the extension's. The setters must cope with null: a null column reads as an empty list, and a null list serializes to "null", which deserializes back to null and also falls back to an empty list.

The service that stores these forms is meant to keep the forms and questions it was sent and drop the rest by comparing rows. For that, I'll give APPForm equality on FormDataId and APPFormContent equality on Key, with matching hash codes. I still need to check how APPFormService does that comparison and that nothing else relies on reference equality of these objects. Existing installs already have an APPFormContent table keyed on Id. Creating the table again probably won't change its primary key, so that table may need to be dropped or rebuilt. On the UI side, FormsAdapter maps StatusEnum to its group statuses. FormsFragment lists the stored forms after refreshing the user settings, and a helper opens the summary or the wizard.

A test should save the same form data twice and find exactly one row per question. It should check that AnswerOptions and PostedAnswer survive a plain insert and read, including when null. It should also check that Status and CanEditAfterSubmit land on the stored form, and that two forms with the same FormDataId, or two contents with the same Key, compare equal.